When a child window is created for an id but then does not launch, the created form instance is abandoned without being released. The reasons include a launch condition failing, or a branch that skips registration. Each failed attempt leaks a form and its resources. Unused instances should be cleaned up.

In the path where no child window exists yet, I get a new form from GetMdiChildInstance(id_) and store it in frmMDIChild. A long block of checks then decides whether the child may start. Only when everything passes does SettingMdi register it under id_ and kubun_. That call is the only place a new child gets set up. In every other outcome the form is dropped without a Dispose, so its window handle and controls linger until finalization, if they are released at all.

I capture the freshly created instance in a local right after creation. I do this because frmMDIChild may be reassigned or nulled while the conditions run, and I want to dispose exactly what I created, not whatever the variable holds later. I add an else branch after the SettingMdi block that disposes it when it is non-null. The branch for an existing child stays untouched. I still need to check whether any intermediate path has already shown or handed off that instance; that would make disposing it wrong. A test should pin down that a rejected launch leaves the form disposed, and that a successful launch does not dispose it.